If the engine's component initialization throws during startup, the half-initialized engine stays stored. After that, EngineContext.Current keeps handing out that broken engine and never retries. A failed first initialization should not be permanent: a later read of Current should attempt initialization again, so a transient startup failure can recover.

Today InitializeMEF stores the result of CreateEngineInstance in Singleton<IEngine>.Instance before calling InitializeMEFComponents on it. If that call throws, the engine is already stored. Current's lock-free check only tests whether Instance is null, so every later read returns the broken engine. The existing comment even documents this. To fix it, I clear Instance when InitializeMEFComponents throws and rethrow, so the caller still sees the error.

Clearing alone leaves a window. Another thread reading Current without the lock can see the non-null Instance between assignment and completion of component setup. So I add a static volatile _initialized flag. It is reset before creation and set only after components initialize. Current then also calls InitializeMEF when the flag is false, and the double check inside InitializeMEF keeps creation to one caller. A forced recreate resets the flag too. Tests should pin down that a throwing first initialization leaves Instance null and rethrows, and that the next Current read retries and succeeds.